The streak test that plays level 3 to a win after setting both streaks to 1 does not reliably win. Refills are random, and the fruit party's rocket lands on a random cell, so some runs end in a loss. The test then fails even though the streak features work. The tap sequence also does not fit the real layout of level 3: two rows of crates sit under rows of colour pairs. The test should clear the level dependably, and a single unlucky run should not fail the suite.

Right now the test sets the level to 3 and sets the Streak and FruitPartyStreak bag amounts to 1 in every privenia_tap_db_*.db. It then plays one scripted run. The script taps cells 0 to 20 six times over, then all 49 cells twice. The comment assumes the crates fill the two bottom rows and that the three lower rows can be worked from the bottom up. Later assertions read the hall and prepare-panel output, so the whole test depends on that one run reaching a win.

That one run has two problems. First, the taps do not match how level 3 starts. There are two rows of crates, and above them sit rows of colour pairs. Blind passes over the lower three rows and then over everything waste moves, and they may never open up the crates. Second, refills and the fruit party's rocket land on random cells, so even a good sequence can sometimes lose. Both problems give the same symptom: output without "statu=Completed".

For the first problem I want a targeted sequence. I tap cells 14, 16 and 18, which are the three pairs sitting over the crates. Then I sweep the two crate rows, cells 0 to 13, from the bottom up, and repeat that sweep 8 times. A group in those rows touches a crate as long as one is left beside or below it. The loop of "show" lines, the SkipPanel tap and the WinClearPanel check stay as they are.

For the randomness, I could try to seed the game or pin down where the rocket goes. That would mean reaching into game code, which this test should not touch. A bounded retry is simpler. I play up to 3 times and stop as soon as the output contains "statu=Completed". The retry loop also has to take over the bag update. A lost try probably breaks both streaks, so the amounts must be set back to 1 before every attempt. If they are not, a retry would start level 3 without the extra move and the rocket, and the later assertions would check the wrong state. I start output as an empty string so the loop condition holds on the first pass.

Edge cases: if all three tries lose, the last output is what gets kept. The test then fails on whatever later assertion depends on the win, so a real regression still shows up instead of being hidden. The hall run after the loop and its assertion that there are no "tap: " failures stay as they are. The retry cap keeps the run time bounded. The thing the test must keep pinning down is that, with both streaks at 1, the prepare panel shows the streak and the level starts with one extra move from the cake tower and a rocket from the fruit party.